In the minigame UI, the accessor for the score text field is named `timerTxt` even though it returns the "scoreTxt" child of `scoreMc` and feeds the score view. The misleading name confuses readers and any subclass overriding it. The accessor should be named for what it actually holds.

Right now `UIMinigame` exposes a virtual `timerTxt` property that looks up the child named "scoreTxt" inside `scoreMc`. The constructor passes it to `ViewScore`, so it is plainly the score display, not a timer. The name doesn't match the display-object name or its use. I'll rename the property to `scoreTxt` so it matches the child it fetches and sits naturally beside `multiTxt`. Keeping the old name and adding an alias would leave the confusion in place. The lookup and the `ViewScore` construction otherwise stay as they are.

Because the property is public and virtual, I need to search the project for other references to `timerTxt` on this class or its subclasses, including overrides, and update them. Those changes probably belong in the other files. There's no runtime behaviour to test beyond confirming the build passes and the score still renders in the same text field.